The query runners build the result rows of the final query through a temporary variable and then copy that already materialized list a second time before storing it on the DTO. I want this redundant copy and intermediate variable removed so the code is leaner, with results unchanged.

In the loop over queries, the last one (i equal to queriesCount - 1) holds the actual data, and the earlier ones are table counts. For that last query the code projects each DataRow's ItemArray into a list stored in modeldt. It then calls ToList on modeldt again and assigns the result to queryRunnerDto.Data. The second ToList allocates a fresh list with the same elements for no reason, and the extra local adds noise. I will assign the single projection straight to Data. Headers and HeadersDisplayName stay as they are.

Since Data still receives a List of object arrays with the same contents and order, callers should see no difference. The Oracle runner has the same pattern, so I am tidying it the same way. While I am in there I am also inlining a couple of throwaway locals there. A test should check that Data's row count and values match the DataTable of the last query, including when that table is empty.